The weapons test checks that the homing missiles fire at the car's target and hit it. It does not check that a missile goes back to its pool after its hit and is handed out again. Without that check, a regression that leaks or re-creates missiles instead of reusing them would go unnoticed.

The test AmmoSignalArmsTheLaunchersThatFireAtTheTarget starts a run and collects the hits. It asserts that there is at least one, that the first came from a WeaponLauncher, and that its WeaponId is "homingWeapon". None of that says anything about what happens to a missile after it hits. The factory tests cover pooling in general. Here I want to know that a fired projectile actually comes back from its pool.

The simplest thing to check is that the same Projectile instance shows up more than once among the hits. If the number of distinct instances is smaller than the hit count, some missile hit, went back to its pool, and was fired again. I will add that assertion with a message saying so, and extend the test's comment to match. I am not adding a separate test, because the run already produces enough hits. The check depends on the run firing more missiles than the pool holds, so it probably needs a look if the run or the pool size changes.